When the goods-issue (WZ) line window runs under Mono, its warning bars come up empty. These are the bars for minimum stock and for a line taken from two deliveries. The bars have a border, and the text inside them is never drawn, so the user misses the warning. Every label in that window that has text should be at least one line high inside its border, so Mono actually renders it.

The cause is that Mono draws no text in a label whose client area is shorter than a line. An AutoSize label with a border gets sized to one line, but that height doesn't account for the border, so the client area ends up too short. A label inside a panel that doesn't scale keeps 13 px. I want a general fix in the base form's load code, next to where shortcut hints are appended. It walks every Label through FormUtils.FindControl. For any label with non-blank text whose ClientSize.Height is less than TextRenderer.MeasureText("A", font).Height, it raises MinimumSize.Height to the border overhead plus one line. The existing width minimum stays as it is. That covers every form, so I don't have to patch each warning label by hand.

For the test, I set up an item with two deliveries and a StanMinimalny of 8, then add a line of 4. That should bring up both warnings. The test turns compatible text rendering off, as Program.Main does, and restores it in a finally block. It then checks that no label with text in the open form has a client height below the measured height of its text.